The Match3 swipe test waits a fixed number of frames and then expects the board to be idle. That is flaky: when a cascade runs long, the board is still settling when the assertions fire. The test should wait until the grid actually settles, within a sensible bound.

Right now the test plays the swipe followed by "frames 200". It then checks the moves counter, the MovesText label, that at least three tile colours changed, that m_gridState is Idle, and that no colour is -1. Two hundred frames is a guess. Cleared tiles fall and refill, and each cascade clears in its own turn, so how long this takes depends on the random board. A long chain can still be running at frame 200, and a short one wastes frames.

I'll keep a short fixed wait of 60 frames after the swipe so the move registers. After that I'll poll with EngineLoop.RunUntil until m_gridState is Idle, with a cap of 600 frames, and assert that it returns true. That turns the old Idle equality check into the wait condition itself. The move-count, label, colour-change and no -1 checks then run on a settled board. The emoji results test in MapTests has the same problem, and I'll give it the same treatment, polling for its Fans value to appear.